Importing spare parts from Excel fails on ordinary files. An .xlsx workbook with a completely empty sheet makes the import crash. An .xls workbook with an empty sheet, or with a blank row between data rows, crashes too. An .xls file that is read-only, or that is still open in a spreadsheet program, cannot be opened at all. Empty sheets should be skipped, blank rows should import as parts with default values, and such files should import normally.

In ImportExcelX, the header loop reads worksheet.Dimension.End.Column directly. EPPlus probably leaves Dimension null for a sheet with no cells, so an empty sheet throws before any headers are mapped. In ImportExcel, NPOI's GetRow probably returns null for rows that were never created. That means topRow can be null on an empty sheet, and row can be null for a blank line in the middle of data. Both are dereferenced without a check. The FileStream is opened with FileMode.Open only, which defaults to requesting read-write access and sharing reading only. That request probably fails on a read-only file and on one a spreadsheet program holds open for writing.

I'll fold the null checks into the existing loop and if conditions rather than adding early continues. An empty sheet then maps no headers and falls through the rest of the per-sheet code unchanged. A null row skips every field assignment, so the part keeps its defaults, which fits the "Запчасть" default title the test expects for the gap row. I still need to check what the per-sheet code does when no column numbers are set, because it should add nothing for an empty sheet. For the stream I'll ask for FileAccess.Read with FileShare.ReadWrite. Another process already holds write access, so sharing must allow writing.

For tests, the existing import test should hold the file open the way a spreadsheet program does, writable and shared for reading only. A new test should build an .xls with a gap row and an empty second sheet, plus an .xlsx with one empty sheet. It should then assert that the parts are exactly Вал, Запчасть and Ось.